The UCS test fixture sets each INISystem folder path by hand (INIFile, Pool, Mail, WebHook, Statistics) under its temp root. The product no longer configures those folders that way. They now follow a single UCS root folder that is read from the machine registry. The fixture should point that UCS root at its temp folder, so that the tests run against the same configuration path as real code and stay isolated in their temp directory.

Today the fixture creates a temp Root and then assigns INISystem.INIFileFolderPath, PoolFolderPath, MailFolderPath, WebHookFolderPath and StatisticsFolderPath one by one through its Sub helper. INISystem's folders are now meant to be derived from a single UCS root, "UCSRootFolderPath" under the UCS machine key (read via RegEnvironments). Setting the individual properties probably no longer takes effect, or at least skips the real derivation. So I'll write Root into that value with a RegWriter using RegBase.RegTypeCode.Machine and UCSEnvironments.SystemCD, which means adding the Bridge.Common using. After that I call INISystem.Reload() so the already-loaded folder values are recomputed from the new root. Without the reload, stale paths would probably remain. I wrap the writer in a using block so it is disposed before Reload reads the key.

One edge case is that writing HKLM needs enough privilege on the test machine. Another is that the value persists after the run unless Dispose restores or clears it, and I still need to check whether the fixture should do that. The stub's ucsapi.json still lives directly in Root. A companion test no longer depends on the JsonOwner type; it checks OwnerName and OwnerCD in the raw response content instead. The tests should confirm that INISystem's folders resolve under Root after Reload, and that the owner lookup against the stub still returns 200 with "Owner One".